The card game's tests pin down several behaviours that are wrong today. A bet the balance can cover is refused with the low-balance dialog. F6 does not save a bet. Reprint leaves every old ticket PDF on disk and lists them in whatever order the file system gives. Delete also removes an advance ticket whose draw has just closed. The delete button stays usable after a result. A ticket typed into the scan field after a restart is never checked. A win after a draw has no tested path through Take to the balance. The card tests should describe the correct behaviour and guard it.

Right now the repeat-bet test saves through the `Save` helper. It then types 6000 into field "4", clicks save, and expects the `lowBalance` dialog with a single saved ticket for 5102. That expectation holds the bug in place. After the first 15-point ticket the retailer still has far more than 6000, so the second bet should go through. I'll have the test save two tickets and check that `Server.Balance("5102")` ends at 3985. The advance-bet test tells the same story: 2000 per slot over five slots only matches the starting balance, so I move it to six slots to go past it. The follow-up save then picks slots 4 and 5. The low-balance check in the game code probably compares with the wrong sign or against the wrong total, and that still needs a look.

The same test should cover the F6 shortcut. It should press F6 and wait until one ticket is saved and `saveBet` is interactable again. After a save, field "7" should be empty. After "previous" restores 10/5/0, typing 5 into field "11" should raise the total to 20. That proves the repeated bet can still be edited and is not a frozen copy. The football tests get the matching chip-and-click check.

For reprint, the shared `OlderTickets` helper writes twelve extra PDFs in a scrambled order and returns the newest ones. Card passes 10. The reprint list should equal those paths, newest first. The folder should then hold exactly those files and no others. So reprint has to sort by name in ordinal order and prune what it does not keep, instead of trusting `Directory.GetFiles` order. Horse passes 8 and hockey passes 8, so the limit depends on the game and I check each one against its own number.

Delete needs a harder case. The test saves one advance bet over two draws and then marks the ticket from `cardadvBet` as closing now. It also moves the last card draw to the current time. After delete, the test waits for `touchDisable` to go away and the delete button to turn off. It expects two saved tickets and a balance of 9980, which means exactly one ticket was refunded and the one whose draw closed was left alone. The draw test should also assert that `deleteButton` is not interactable once the result is shown.

The new draw-and-take test enters with an extra argument so the result is known ahead of time. It covers all four rows and waits until the glow on `resultNum` blinks. After Result it expects the win message, "150", and an enabled Take button. Then it waits for the server balance to reach the credited value. I use `RunUntil` with a timeout here, not a fixed number of frames, because the credit comes back from the server.

The scan test has to model a restart. Auto-scan currently works only because the scene remembers how long the last saved ticket number was. After `Engine.Reset()` and entering the scene again, that length has to come from the scene itself. Horse gets the same treatment, plus an Enter-key path through `onEndEdit`, which `HorseScene` wires up. Many of these assertions stay tied to server state and files on disk, not only to UI text, so that a cosmetic fix cannot make them pass.